When a data-access method fails before its reader is opened, the catch block's cleanup itself throws. The connection stays open and the real error is never logged. Failures in these methods should still close the connection and record the original exception.

In several catch blocks in this DAL class, including LaodAvailableBalance, LoadRefNo, the table-based loader and the method that logs itself as "GetMaxId", the cleanup calls rs.Close() and then Con.Close() and LogException. A comment in one of them states the problem: rs is still null if the failure comes before ExecuteReader. In that case rs.Close() throws a NullReferenceException. The inner catch swallows it, so Con.Close() and the logging never run. The original exception and the open connection are both lost.

The fix that fits the existing shape is a null-conditional close, rs?.Close(). Initialising rs differently or restructuring into using blocks would be a bigger change across many methods. The comment about the null case then no longer applies and can go. The misleading "GetMaxId" operation name stays as is. A test should force an error before ExecuteReader, for example a bad table or column name, and check that the exception is logged and the connection is released.